Several test classes each carry their own copy of the save-then-restore logic for Database files that a test overwrites or deletes. The copies differ slightly in shape, which makes them easy to get subtly wrong. One shared way to keep those files intact is wanted, so every test restores them the same way.

Today AnswersTests has a private Shared Keeping helper. It reads each named Database file's bytes, or records Nothing when the file is missing, runs the body, and in a Finally writes the bytes back or deletes the file. FilterRunTests.RunKeeping does the same thing inline inside Ui.Run and passes the saved bytes into its body. WebJobsTests and ResultsTests each write their own try/finally. I'll move Keeping into the Ui module as a Public Sub next to Db, so the tests can call it unqualified. I'll drop the private copy here, and AnswersTests' existing calls should then resolve to the module version. That is worth confirming.

RunKeeping becomes Ui.Run wrapping Keeping, so restoration still happens on the UI thread. Its body loses the saved-bytes argument. TestModeWritesOneScoreLinePerDraw then reads its two shipped files itself before it changes anything. A test should still pin down both branches: a missing file ends up deleted, and an existing one comes back byte for byte.